The POS flow report query fails when a user runs it without choosing a begin and end date. The SQL always filters oper_date between @beginDate and @endDate. Running the report with no dates should return rows across the whole date range, and the branch restriction should still be added to the query text reliably.

The main SQL always includes the filter on t_rm_posflow.oper_date between convert(datetime, @beginDate) and convert(datetime, @endDate). The parameters are only added in the branch where dates come in through conditions. With no dates, the command references parameters that were never declared, so execution fails. I prefer supplying wide default values when dates are absent over building two SQL variants. That keeps a single query text. "17530101 00:00:00" and "99991231 23:59:59" span the whole datetime range and fit the VarChar Size of 20 already used. A test should run the query with no date conditions and confirm it executes and returns rows across all dates.

The method that builds the branch restriction ends with string.Format(sb.ToString(), having). That treats the whole SQL text as a format string, so any literal brace in it breaks the call or gets mangled. Plain concatenation appends having, the AND SUBSTRING(branch_no,1,4) IN clause, directly. I still need to check whether sb currently holds a {0} placeholder mid-query. If it does, the placeholder has to go, and the clause must land where appending at the end is still valid SQL, ideally covered by a test that passes grant_branch_no.